AInput reads gamepads through an XInput library instead of Unity's own input. That ties joystick input to Windows and XInput pads and forces a made-up "joystick N analog M" naming scheme on top of Unity's names. Other controllers and other platforms are not handled properly. I want joystick controls handled the way Unity handles them: "joystick 1 button 0" and similar should be plain Unity key names, and analog input should come from axes defined in the Input Manager. Input should then behave the same on every platform, and only Unity's input layer should be involved.

Right now `Find` does more than look up tracked axes. When a name misses in `_axes`, it runs it through `ParseJoystickName`. If the name matches "joystick N button M" or "joystick N analog M", it quietly calls `TrackAxis(name, false, false)` and returns the new entry. `RawValue` makes the same check. For analog names it asks `PadAxis`, which maps control numbers onto an XInput `GamePadState` using a hard-coded copy of Unity's Windows layout. For button names it ORs `PadButton` with `Input.GetKey`. Everything else goes to `Input.GetAxisRaw`.

This is the source of the problem. `PadAxis` and `PadButton` only know XInput pads 1 to 4, and they follow one platform's numbering of buttons and axes. Any controller or platform that is not an XInput pad on Windows gets zeros or the wrong mapping for the analog names. The "analog" names are not names Unity understands, so code written against them cannot run on any other backend. Auto-tracking also adds entries to `_axes` as a side effect of a lookup.

I am taking the joystick path out completely rather than trying to patch it. I could keep `ParseJoystickName` and branch to Unity for non-Windows builds. But that leaves two mappings that can drift apart, and the XInput dependency stays. Unity already knows "joystick 1 button 0" as a key name, so `Input.GetKey` handles it directly. Analog input belongs in Input Manager axes read through `TrackAxis`, which already goes through `Input.GetAxisRaw`. So `Find` becomes a plain `TryGetValue` that returns null on a miss. `RawValue` becomes just `Input.GetAxisRaw(name)`. `ParseJoystickName`, `PadAxis` and `PadButton` go away. The summary on `Get` changes to say that joystick button names are ordinary Unity key names.

There are edge cases in how behaviour moves around. A bare "joystick 1 button 0" passed to `Get` now misses in `Find` and, as the doc comment describes, falls to the key path. The held state should therefore work as before. Edge queries are different. Down and up events for joystick names used to work because of auto-tracking. I still need to check how the edge methods treat a null from `Find`; they probably fall back to Unity's key down and up, but I have to confirm that. The bigger risk is a caller that explicitly tracks a joystick button name. `RawValue` would now send that name to `Input.GetAxisRaw`, and Unity rejects names that are not defined as axes. Any "joystick N analog M" name simply stops working and has to become an Input Manager axis.

Other work follows from this. I need to search callers and serialized bindings for "analog" names and for `TrackAxis` calls with joystick names, and move them to Input Manager axes or plain key lookups. The file probably still has a `using` for the XInput namespace, and `GamePad`, `GamePadState` and `ButtonState` no longer appear in it. That directive and the plugin reference should come out if nothing else uses them; that still needs checking.

A test should confirm that calling `Find` or `Get` with an untracked joystick name leaves `_axes` unchanged. It should check that `Get("joystick 1 button 0")` follows the key path and does not create a tracked axis. It should also confirm that a tracked axis takes its raw value straight from `Input.GetAxisRaw` and then goes through `Sample` as it did before.